When a reply arrives short because the receive loop timed out, or when sending the data block fails outright, the send/receive routine does not report a failure to the caller. Both cases should end the exchange with an error, like other communication faults, so callers never act on partial or missing replies.

The receive loop polls until Stat_rx reaches RXStatus.RX_Ready or Environment.TickCount passes end_time. Afterwards nothing checks whether tmp_receive_str holds expected_num_bytes_i characters. A timeout therefore falls through with a short buffer, and later parsing works on incomplete data. Separately, the branch that handles a successful data-block send has no else. When the send returns an error in tmp_error_str, execution just carries on to the two-character reply check.

After the loop I will compare tmp_receive_str.Length against expected_num_bytes_i and treat a short result the way the existing length check already treats a bad reply. That means calling CommObject.FlushBuffers, recording error 77 in _LastError and returning error 4 with ElnovexProtocol.Elnovex_007. Reusing that pattern keeps callers' error handling unchanged. For a failed send I will record tmp_error_str itself and return its ErrorNumber, because it already names the cause. Tests should cover a timeout with a partial reply, an exact-length reply that still passes, and a send failure that propagates its own error number.